The TaskQueue class spells out System.Collections.Generic on every List it declares or creates, and it casts _gameObject to GameObject even though it already is one. This noise makes the class harder to read and maintain. The aim is a tidier file that keeps exactly the same behaviour and public fields.

Right now TaskQueue writes the full namespace each time it uses a list: for the public _taskStationsIdx field and its initializer, the private _queueDisplays field, and the new list built in the setup method. The teardown code calls GameObject.Destroy( _gameObject as GameObject ), but _gameObject is declared as GameObject, so the as does nothing. Neither choice changes anything at runtime. They only clutter the code.

I'll add a using System.Collections.Generic directive at the top, next to using UnityEngine. Then I can shorten each mention to List<int> or List<TaskObject> and drop the cast. The types stay the same, so anything that reads the public _taskStationsIdx is unaffected. I need to check that no type named List in this file's scope would clash, and that UnityEngine does not bring in an ambiguous name. If it compiles cleanly, I consider the change done. The existing queue behaviour, such as building the markers and destroying them, should work exactly as before.